When a deck entry has no character assigned, the deck validation loop warns that characterModel is null and then crashes with a null reference exception on the next checks. Missing characters should only produce the warning, so the rest of the deck list still gets processed.

In the loop over deckModelList, the first check logs a warning when deckModel.characterModel is null, but it does not stop anything. The next three checks read CharacterDataId, Level and MaxLevel straight off characterModel, so a null model throws right after the warning is logged. The comment says these checks only log, but in practice a null model aborts the whole loop. I'll use the null-conditional operator on each of those reads. The lifted comparison then evaluates to false against a null int?, so == 0 and <= 0 do not fire. I prefer this over a continue or an else branch because each check stays independent and any later code in the iteration is not skipped. I'll also update the comment to say the reads are skipped on null. A test should feed a deck whose characterModel is null and assert that only the null warning is logged and no exception is thrown. A non-null model with Level 0 should still log the Level warning.